When polar mode is active and a second form is linked, asking the form data manager for a rectangular-coordinate point returns data from the wrong form. The point comes from the general selection, which follows the polar form, instead of the form chosen for rectangular work. Callers that ask for a point in a given coordinate mode should get it from that mode's own selection. Otherwise rectangular calculations made during polar work read the wrong data and give wrong results.

Right now SelectFormPoint passes the requested coordinate mode to FormPoint, but it always pairs that mode with SelectFormNumber. That is the single "current" selection, and while polar mode is active it probably points at the polar form. So a caller who explicitly asks for RectCoord still gets an index into whatever SelectFormNumber names. The manager already keeps separate selections per mode: RectSelectFormNumber, PolarSelectFormNumber and CollationSelectFormNumber. The comment I plan to add says ActiveProcessCoordinateMode binds them the same way, but I still need to check how it does that.

The fix is to choose the form number from the requested mode. RectCoord maps to RectSelectFormNumber, PolarCoord to PolarSelectFormNumber, and anything else to CollationSelectFormNumber. I considered changing SelectFormNumber itself, or switching the active mode before reading. Both would have side effects on other callers, and the method already takes the mode as a parameter, so mapping it locally is the least invasive change. The fallback to collation assumes the enum has only those three relevant values, which I should confirm. The neighbouring method that reads from the active coordinate mode presumably goes through its own path and stays as it is.

The test should build the arc document, run CalcCreatePolarAutomatic so polar data exists, then open a second form from ImportData holding eleven points along X at 10-unit spacing. After adding it and linking it with AddFormParentDataLink, it becomes the rectangular selection. Asking for RectCoord index 10 must then give X of 100 and Z of 0. Before the fix that read would land on the polar selection instead, so the test pins the per-mode lookup.